The non-generic `executeScalarAsync(CLType, ...)` overloads, both the one taking a command string and the one taking an `ADOSqlCommandTS`, return the wrong thing. Awaiting them gives the inner provider task, not the scalar value, so callers need a second cast-and-await to reach the number or string. The command overload also disposes its prepared state before the query runs. The single-record fetch helpers leak their record set whenever they return null. Awaiting `executeScalarAsync` should yield the value directly, and no record set should be left undisposed.

Today the two non-generic `executeScalarAsync` overloads are marked `async` but await nothing. Each calls `GenericTypeScriptProvider.ExecuteGenericMethodFromTS` on the generic `ExecuteScalarAsync` and returns what it gets back as an `object`. That object is the generic overload's `Task<T>`. So awaiting `executeScalarAsync` yields a task, and the existing test has to write `await (Task<int>)await helper.executeScalarAsync(...)` to reach the count. That double await is the symptom. Scripts calling this should get the number or string, not a task.

The command-object overload has a second problem. It wraps the call in `using (adoSqlCommand.Prepare())`, and since nothing is awaited, the prepared scope is disposed as soon as the provider call returns, probably while the query is still running. The existing comment notes that the generic overload prepares the command again itself, so this is less about correctness of the command than about scope. Still, the outer scope should stay alive until the inner work finishes.

My fix is to cast the provider's return value to `Task` and await it inside the using block. Then I read the result with reflection via `task.GetType().GetProperty("Result")`. Reflection is needed because the closed generic type is only known at runtime from `type.key`, so I can't cast to `Task<T>` statically. Casting to `Task<object>` would fail for value types such as `int`. Another option is to change the provider so it unwraps the task, but other callers probably depend on its current behaviour, so the unwrap stays local. The string overload gets the same treatment, turning its expression body into a block.

There are edge cases. If the inner task faults, awaiting the base `Task` rethrows the original exception, which is the behaviour I want. If the provider returned something other than a Task, the cast would throw. That should only happen if the generic method's signature changes, and it would fail loudly rather than return garbage. Reading `Result` after the await does not block, because the task has already completed.

The record fetch helpers are a separate leak. The sync and async versions, with and without an `ADOSqlCommandTS`, all fetch an `ADORecordSet`. They return null when `hasError` is set, the set is null, `RecCount` is zero, or `MoveFirst()` fails. On success the set's lifetime is handed to the returned `ADORecordTS` through `AddDisposeHook`. On the null paths nothing owns the set, so it is never disposed. I'll add `recordSet?.Dispose()` before each early return. The null-conditional covers the case where the set itself is null. The order of the conditions stays the same, so a failed query with a non-null set still returns null and now also releases the set.

Tests should check that `await helper.executeScalarAsync(CLType.number, ...)` equals 3 with no extra cast or await. A string scalar through the command-object overload should also come back as its plain value, which covers both overloads and a non-numeric type. The old double-await assertion has to go, since it would now fail on the cast. Testing the disposal on the empty-result path would need a record set whose disposal can be observed. It is worth adding if one is available, but that still needs a look.